Several grid event handlers in this form copy a row handle into a local variable that is used once, or only to forward the event's own values. This happens in the menu food delete handler, the meal-name cell merge handler, and the display-text handlers for the collect date and customer type columns. The extra locals add noise and make the handlers harder to scan. I want them tidied so the row handle is used directly where it is needed. Nothing the user sees should change: deleting rows, merging cells and the displayed dates and customer types must behave exactly as they do now.

Each of these handlers starts by storing a row handle in a local and then using that local. In the delete path, `rowHandle` holds `gvMenuFood.FocusedRowHandle` and is passed once to `GetDataRow` before the row is removed from the `DataTable` behind `gcMenuFood`. In the merge handler for `colMealName`, `rowHandle1` and `rowHandle2` copy `e.RowHandle1` and `e.RowHandle2` and feed the `GetRowCellValue` comparisons on `colMealCode` and `colMealName`. In the custom display handlers for `colCollectDate` and `colCustomerType`, `rowHandle` copies `e.RowHandle` and is used once to index `table.Rows`. None of these locals add meaning; they only lengthen the handlers.

The fix is to use the source expression directly and drop the locals. The other choice is to keep the locals and give them clearer names, but these are short handlers where `e.RowHandle1` or `gvMenuFood.FocusedRowHandle` already says what the value is. A new name would just be a second name for the same thing. I am not touching the rest of the handlers: the `this.Tag` assignment, the `btn_recalMenu_Click` and `btnCalculate_Click` calls, the date parsing, the `EscapeSqlLiteral` call and the `GetCollectObjectMaster` lookup all stay as they are.

I need to be sure that inlining cannot change which row is used. In the delete handler, the only code between the old read and its use is the cast of `gcMenuFood.DataSource` to `DataTable`. I expect that cast leaves the focused row alone, so reading `FocusedRowHandle` inside the `GetDataRow` call should give the value the guard `FocusedRowHandle >= 0` just checked. The event-argument properties `RowHandle1`, `RowHandle2` and `RowHandle` should return the same value each time they are read within one handler call. So reading them several times instead of once should not alter the comparisons. The handlers that index `table.Rows` with the row handle keep the same indexing they have now; this cleanup only swaps the local for `e.RowHandle` in that index.

Nothing outside these handlers refers to the locals, because they are method-scoped. No other method or file should need to change. The surrounding `try`/`catch` blocks stay in place, so the error handling stays the same too.

A test should pin down that behaviour is identical before and after. Deleting the focused menu food row should remove that same row and still trigger both recalculations. Adjacent meal-name cells should merge only when they share a meal code and are not both empty. The collect date column should still show the short date, and the customer type column should still show the looked-up master name for each row. A check that focuses a row other than the first before deleting would catch a wrong handle being used.